The tutorial view model only refreshes ShowBalanceLine when the balance line view model happens to implement change notification, which its interface doesn't promise. If an implementation doesn't, the tutorial silently stops tracking balance-line visibility. View model interfaces should guarantee property-change notification so that subscribing is always possible and never skipped.

Today the tutorial view model's constructor wires up the availability notifier. It then does a runtime type test: if _balanceLineViewModel is an INotifyPropertyChanged, it subscribes and raises ShowBalanceLine when IsVisible changes. If the test fails, nothing happens, so a non-notifying implementation makes ShowBalanceLine go stale without any error. The cleaner fix is to have IBalanceLineViewModel extend INotifyPropertyChanged. Then the contract carries the guarantee, the cast disappears, and the handler subscribes directly. I'm applying the same to the other view model interfaces bound from the main screen (tutorial, action bar, action button, bottom menu and its items, progress, notification panel and queue, balance pages), so bindings and consumers can rely on it uniformly.

The implementations and any test fakes of these interfaces still need checking; each must now actually implement PropertyChanged. A test should verify that raising IsVisible on the balance line makes the tutorial raise ShowBalanceLine, and that other property names don't.